Two behaviours of the tool have no tests. First, when drivers32.ini holds sections but none of them has a Device entry, the tool should say so in a message and leave the Test button disabled. It should not act as if a device were configured. Second, when the Desktop folder that recordings go to is missing, pressing Record should report the problem and not start recording. Both need tests so that these failure paths stay fixed and do not quietly regress.

ReadDataFromIniFile is changing so that it returns false when no section has a Device entry, not only when there are no sections at all. The test suite should pin that down. My test writes a drivers32.ini with a single [Other] section that has only a Driver key. It closes the message box that comes up during startup and asserts that btnTest is disabled.

For the Desktop case I extend the existing recording test, since it already creates and uses the desktop folder. After the log-file checks, I delete that folder and open the form. I click btnTest to connect and arm a dialog handler before clicking btnRecord, because the message box runs its own modal loop. Then I assert that btnRecord is still visible, which probably means recording never switched the buttons over. At the end I recreate the folder so that later tests find it. If an assertion fails before that point the folder stays deleted, which I accept for now.

The OnDialog helper looks up the first open form of type T. With T as Form, that lookup would match the main form itself. So I give it an optional typeName and filter on the runtime type name "MessageBoxForm". I filter by name instead of by type, probably because that dialog type cannot be referenced from the tests. The parameter defaults to null, so existing callers keep their current behaviour.